The logging tests no longer reflect how logging is really set up and used. They hand-build a single internal-memory word item and pass it straight to the settings form. They write the shared global logging definition directly, which can leak between tests. They also never dispose the main window. I want the tests to follow the user's path instead: pick a bit input and a data register in the device palette, save the settings, run a logging session, and open the result in the log viewer. The viewer should show the bit as ON and the register's value.

Today the settings test builds a DIGTAL_DSPBUF by hand (kind 9, number 3, bit 99, "IM03") and hands it to LogSetForm.LogItmSet. It then puts 1234 into usInMemorySim[1, 3] and runs CLogging through one on/off cycle. The viewer test goes further. It clears and fills CDataBase.LoggingDef in place, setting LogDev, pitch, folder, file name and bLoggingCtrl, and never goes through the settings file. Both tests read private fields through a local reflection helper, and the settings test also calls a private method through reflection. Neither disposes the MainForm it creates.

This has two problems. The item picking that users actually do, through the 項目追加 button and the CtrlCentPaletteForm, is never exercised. Only a single internal-memory word device is covered, so bit devices and PLC registers go untested. Probably CLogging also samples from the PLC simulation log buffer, usPlcMemorySimLog, for these devices, and writing usInMemorySim would not be what a real session reads. That still needs a look against CAutoSim. The direct writes to the static LoggingDef also mean test order can change results.

I'll use the shared TestPlant helpers (Make, Get, Call) in place of the local Field/ANY reflection. This file then drops System.Reflection and reads like the other tests. LogRun becomes a single place that sets X0.1 on (0x0002 in usPlcMemorySimLog[0, 0]) and D100 to 1234 (usPlcMemorySimLog[3, 0]), runs the on/off cycle, and reads back the log file named by the caller. In the settings test I open the palette through ItmAddButton_Click and take row 0 with a double-click. DataInButton_Click then switches the list, and I take row 0 again. I'm relying on the first rows of those two lists being X0.1 and D100, which is worth confirming against the palette's contents. After LogSetSave returns true, LoggingSet.csv should start with "1,0,1". The log lines should then carry "1,0,1" and "4,100,99", with "0,0,0" for the first unused slot, pitch "1" at line 201, and a first sample at line 203. That sample begins, after its leading column, with "1,1234,0,".

For the viewer test I'll stop touching CDataBase.LoggingDef field by field. Instead I build a fresh LOGGING_DEF with the same two devices, save it with CComFunc.LoggingSetFileSave, and load it with LoggingSetFileRead. That matches opening a project. It also replaces the whole global definition, so a leftover from an earlier test can't carry over.

On the viewer side the bit row should read "ON" and the register row "1234". Checking both pins down that LogDspForm formats the two device kinds differently. The old test only had the one word value. Each test gets its own temporary directory via a small TempDir helper, and both call main.Dispose() at the end so timers and forms don't outlive the test.

Only this test file changes. The tests should pin down the round trip the user actually performs. First, the palette picks become the device lines in LoggingSet.csv. Second, CLogging writes a log file with those device lines, the pitch line and a sample row holding the bit as 1 and D100 as 1234. Third, LogDspForm reads that file back and shows "ON" and "1234". I'll also convert the file's indentation to spaces while rewriting it.